Under Mono, opening BalListFrm maximized inside the MDI parent leaves it set up wrongly. Its first Activated fires before Load has set the company and rights, so the one-time company captions and starting company are applied too early. The first-activation setup should run once, after Load, on Mono as well as .NET.

Today BalListFrm_Activated does its one-time work when fiFirstRun is 0. It sets fiFirstRun to 1 and fills MdoComp01Opt and the other captions from Com.GsCompRunName. On Mono, a maximized MDI child raises Activated while its handle is being created, before Load has finished. That pass consumes the flag with state that is not ready. Later activations then skip the setup. The same flag also decides whether settings are saved on close.

I'll require Created in the Activated guard, because Created is still false during that early pass. That alone would leave the setup waiting for the next activation, which may never come. So at the end of Load, after ftFormLoadExecute, I'll call the handler myself if fiFirstRun is still 0. This is safer than moving the body into Load: the setup stays in one place, and on .NET a later normal Activated finds the flag already set and does nothing. GdsJegoFrm, MicIlboFrm, DwkNoticeFrm and TaxTotlFrm have the same pattern and need the same fix. A test should open the form maximized and check that the setup runs exactly once, after Load, with fiFirstRun set to 1 afterwards.